The SyleVia.SDK namespace does not build. Several interfaces and the NamedParamType enum are declared twice, once in CLDTypes.cs and again in other SDK files. The second copies need to be taken out of compilation so the namespace holds one definition of each and the SDK compiles again.

In this file, IIntegerNamedPropertyIndexer, the double indexer next to it, IStringNamedPropertyIndexer and the NamedParamType enum are all also declared in CLDTypes.cs. A second file has the same problem with ICLDCommand, IArrayNamedPropertyIndexer and the bool indexer, and with ICLDMachineAxisInfo, which is also in CLDMachineInfo.cs. Duplicate type names in one namespace stop the build. I keep the copies in CLDTypes.cs and CLDMachineInfo.cs because other code depends on them: 016 implements ICLDCommand and ICLDMachineAxisInfo, and PostSettingsProperty uses ptFloat. I wrap the second copies in #if false with a comment saying where the built copy lives, so they stay readable and a later comparison of the two is easy. INamedPropertyIndexer stays compiled in this file.

That file still refers to ICLDRegularAxes and ICLDComplexCS, and ICLDCSEntityCS.CS returns ICLDComplexCS, so I add empty definitions for both. Nothing calls their members yet. The real check is a clean build. It should show no duplicate-type errors, and the NamedParamType that PostSettingsProperty resolves must be the CLDTypes one.